Record navigation in this order-item screen is broken: asking for the next or previous record never moves anywhere. It either reports that nothing was found or leaves the user on the same row, even when other rows exist for the same company. Users need to step through the records of their company in key order, and each move should land on the neighbouring record and make it the current one. Navigation must still stop at the company boundary and never show another company's rows. When there is nothing more in that direction, it should report no record found.

The two navigation blocks read from cursors 6 and 7, the T00DL8 and T00DL9 result sets. They call pr_default.readNext to move past the current row. They then set RcdFound219 to 1 only if the status is not 101 and the row reached matches the current key exactly: A25CMEmpCod, A26CMFilCod, A3566CROrcDtaHo, A3827CROrc2Ite, A3828CROrc2ProC and A4022CROrc3Cod. That test is backwards for navigation. After the skip, the row we want is by definition a different key. So the full-key match either fails, or succeeds only when the cursor is still sitting on the current record. Either way, the user never reaches the neighbour.

The only condition that should really hold is that the row still belongs to the same company, so navigation stays within A25CMEmpCod. I keep the status check against 101 to cover running off the end of the result set, and I compare only the company code. When that passes, the row's branch, date, item, product and code become the new current key: A26CMFilCod, A3566CROrcDtaHo, A3827CROrc2Ite, A3828CROrc2ProC and A4022CROrc3Cod. The screen then probably reloads the full record from that key, which I still need to confirm. Relaxing the test without copying the key would report success but leave the old key in place, so both parts are needed. The two blocks are mirror images, probably next and previous, and get the same treatment. I also want to check that the cursor ordering and skip loop really leave the neighbour on row [0]. The code before the check suggests that, but I haven't traced it fully.

Tests should cover several cases within one company. From a middle record, each direction should move to the adjacent key and set every key field to it. From the last or first record, navigation should report RcdFound219 as 0. When the adjacent row in key order belongs to another company, navigation must not move onto it.